When the remap menu builds entries for an axis action, it makes two bind buttons, one per pole. The locals holding them are named the wrong way round. The object called "negative" is set up for the positive pole, and the one called "positive" is set up for the negative pole. The menu works, but anyone editing this block is likely to be misled into a wrong fix. The names should match the pole each button binds. What players see must not change: the same row order, the same selection indices, the same object names and the same bindings.

For each axis action, the spawning loop creates two bind buttons from `bindButtonPrefab`. The first goes one `selectableSpacing` row down and the second one more row down. The first local is `myObjectNegative` / `myBindNegative`, but it is passed `Pole.Positive` in `SetUp`. The second is `myObjectPositive` / `myBindPositive`, and it is passed `Pole.Negative`. So at runtime the positive pole sits on the upper row and the negative pole on the lower row. That matches the comment above the block: positive becomes right or down, negative becomes left or up. The only thing wrong is the local naming, which says the opposite of what happens.

There are two ways to make names and behaviour agree. I could keep the names and swap the `Pole` arguments. That would change behaviour: the negative pole would move to the upper row, it would get the lower `selectableIndex` and `pressedCounter`, and its position in `bindButtons` would change. Other code that walks `bindButtons` or depends on selection indices would probably notice. Nobody has asked for a new layout, so I'll rename instead. The first block becomes `myObjectPositive` / `myBindPositive` with `Pole.Positive`. The second becomes `myObjectNegative` / `myBindNegative` with `Pole.Negative`. The statement order stays exactly as it is.

Some details must stay put. The GameObject names come from `bindButtonPrefab.gameObject.name` plus `pressedCounter.ToString("00")`, not from the local names, so hierarchy names don't change. `startSpawn.y` is still lowered before each button's `localPosition` is set. `selectableIndex += 2` and `pressedCounter++` still follow each button, so both buttons keep their indices. `localScale` is still zeroed, the icon font is still assigned, and `currentPlayer` is still set to `plIndex`. Each button still goes into `bindButtons` and, when `SettingsScript.instance` is present, into `controllerNode.myScalerChildren`, in the same order. I'll keep the "one per pole, placed one row apart" comment at the top of the first button's block, where it describes the pair. Blank lines may shift, but that has no effect.

All of these identifiers are locals inside this loop body, so nothing outside the method refers to them and no other file needs to change. I should still read the rest of the loop to make sure no later line in the same scope uses `myBindNegative` or `myBindPositive` and would silently pick up the other button after the rename. Going by the block's structure, none does, but it's worth a check.

A test should pin down that behaviour is unchanged. For one axis action, the first of the two new entries in `bindButtons` should be set up with the positive pole and the second with the negative pole. Their `selectableIndex` values should be two apart, their `pressedCounter` suffixes consecutive, and the second should sit one `selectableSpacing` lower than the first. If `RemapButtonT` exposes its pole after `SetUp`, which it probably does, checking that value on each entry is the most direct assertion.